The exógena "datos finales" form still calls the window, loading-overlay and message helpers by their old Samit names (SamitVentana, SamitCargando, SamitMensaje). The shared UI helpers are moving to the Peldenix names, and other forms are being switched over in the same pass. Until this form follows, it probably won't build against the renamed library, and it keeps the old branding alive in the code. The form should open, show the format/version popup, show its loading messages, report errors and close exactly as it does today, only through the Peldenix helpers.

Today this form leans on three static helpers. SamitVentana.Mostrar opens the frmPopUpExogenaVersionFormato popup with fixed sizing arguments (500, 850, False, False, 0, SizeToContent.Manual), and SamitVentana.Cerrar closes the form, both on Loaded when the user cancels and from BtnSalir_Click. SamitCargando.SetCargando, SetText and RemoveCargando wrap the three loads in CargoElementos and the load in BtnGenerar_Click. SamitMensaje.Mostrar reports API failures, with captions and MessageBoxImage.Hand, and the "No existen parametrizacion configuradas" error.

The need is a naming one. The helpers are moving to the Peldenix prefix. The companion forms, frmExogenaParametrizacion and frmCuentaContableCreacion, make the same move, including SamitBusqueda becoming PeldenixBusqueda. As long as this form keeps the Samit names it probably breaks the build once the old names are gone, and it keeps two brandings mixed in one codebase. Nothing about behaviour is meant to change.

I could keep the Samit names alive with Imports aliases or thin shim classes that forward to the Peldenix ones. That would make this file compile untouched, but it hides the rename, leaves the old name as a second entry point that needs upkeep, and works against what the other forms are doing. So I'll change each call site directly to PeldenixVentana, PeldenixCargando and PeldenixMensaje. Method names, argument order and values stay as they are: Cerrar(Nothing, Me), the same Mostrar sizing arguments, the same message texts, captions and MessageBoxButton/MessageBoxImage values. That keeps this a pure rename and easy to review.

A few things must hold. The cancel path on Loaded still closes the form and returns before CargoElementos runs. In CargoElementos the overlay sequence has to stay paired, one SetCargando, two SetText updates, then RemoveCargando, and the configuration-count check still runs after the overlay is removed. BtnGenerar_Click keeps its SetCargando/RemoveCargando around CargarInformacionFinal. I shouldn't reorder anything while renaming. The Año title line uses Year(VersionActual.Año) and isn't part of this rename.

Beyond the visible call sites I need a look at the rest of this file for any other Samit reference, for example a SamitBusqueda or anything in CargarImagenesBotones or CrearColumnasDinamicas. The other forms in this pass also switch grid column types from TipoDatoGrilla.Check to Booleano and from Numerico to Numero. If this form's column-building code uses either of those members it needs the same update, so that's worth checking too. The XAML may reference Samit controls as well, and it probably needs the same treatment.

To check it, the project must build with no Samit references left in this form. Then I open the form and cancel the popup, which should close the form. Next I pick a format and version and watch the overlay go through "Cargando Columnas", "Cargando Configuracion" and "Cargando Columnas Dinamicas" and then go away, with the missing-configuration error appearing when the list is empty. Last, BtnGenerar should show "Cargando Datos Finales", fill gridDatosFinales or show the "Error generandoInformacion" message, and BtnSalir should close the form.